When I edit existing page content in the page content window, a change to the description field is not saved. The title, meta keywords and other fields take my edits, but the description keeps its old value. Editing should save the description the same way adding content does.

In add mode, frmPageContent passes txtPageContentDesc.Text.Trim to Globals.theSystem.AddPageContent together with every other field. In edit mode it copies each text box onto MyPageContent one at a time: PageTitle, MetaKeywords, MetaContent and the rest. PageContentDescription is never assigned. So the description box shows the stored value, accepts edits, and then ignores them on OK. The fix is one more assignment of the trimmed description to MyPageContent.PageContentDescription, next to the others in the edit branch. I'm keeping the existing pattern of field-by-field assignment rather than reshaping the save path. I still need to check that the save that follows writes PageContentDescription to the service and does not skip it there as well.

A test should open existing content in edit mode, change only the description, press OK, and then read the content back from the service after a fresh sign-in. It should assert that the new description came through and the other fields are unchanged. Because the test edits seeded content, it should restore the original description afterwards.